The import test for incoming NF-e puts the test company's CNPJ (`EmpresaDeTeste.Cnpj`) into the XML as the recipient. That CNPJ belongs to the shared test company record. It is not tied to a company of its own that has its own receiving configuration. The test should instead import the note addressed to a separate own-company entity registered in TaxOne and linked to the same SAP company. This way the test covers recipient lookup against the right entity and does not depend on the shared fixture.

Right now the setup loads the `Entidade` keyed "Empresa" for the test company. It registers that entity with `SboCompanyService`, creates supplier F900 and a configuration, and writes an NF-e XML where `NfeDeTeste.CnpjDestinatario` is replaced by `EmpresaDeTeste.Cnpj`. So the recipient resolves to the shared fixture company, and the test never exercises an own company that has its own receiving setup. I want a distinct entity with its own CNPJ that points at the same SAP company database. The simplest route is to reuse the loaded entity: set `ID = 0` so `Add()` inserts a new record instead of touching the fixture, give it CNPJ "66222777000109", and add it before `AddCompany`. It keeps the same `CompanyDb`, so the SBO registration and the supplier lookup still work.

The XML's recipient replacement then has to use `entidade.CNPJ` instead of `EmpresaDeTeste.Cnpj`, or the note would still point at the old company. I should check that the configuration created later is associated with this new entity. I also need to confirm the teardown cleans up the inserted entity so reruns don't collide on the CNPJ. The test should pin down that `ProcessXmlFile` imports the note under the new own company.